On the setup wizard's install-type page, choosing Fileserver Only and then switching to File Server and Workstation leaves the company group hidden. The company, user and password can then not be typed. Picking any other type after Fileserver Only should show the group again.

The handler that runs for Fileserver Only sets the password text, ticks mMain, hides bTest1, sets groupBox4.Visible to false and turns Next on. It is a CheckedChanged handler, so it also fires when Wi4 loses its tick because another type is chosen, and it then hides the group again. I'll make the group's visibility follow !Wi4.Checked. It stays hidden while Fileserver Only is ticked and comes back when it is unticked. A second path causes the same problem. mMain_CheckedChanged runs when mMain loses its tick to Single Business or Satellite, and it probably hides the company box on that path. Those options have their own handlers that set what they need, so I'll return early when mMain is not checked.

I'm fixing both handlers instead of forcing the group visible in each other type's handler, because the bad state comes from the handlers that run on untick. It's worth checking that Single Business and Satellite still show the right controls when their own handlers set things up. A test should tick Wi4 and assert that groupBox4 is hidden. It should then tick Wi2 and assert that groupBox4 and mCompany are visible, with no message boxes raised.